The store tests only check one path. That path is buying a coin pack with gems when the player can afford it. Nothing checks that buying dice with coins takes the coins and gives the player a treasure die. Nothing checks what happens when the player cannot afford a purchase, where the balances should stay as they are. The single test also prints debug output and assumes a confirmation alert always appears. I want the store purchase test to cover buying with either currency and the case where the player cannot afford the item. That way regressions in store purchases are caught.

Right now the test sets gems to 25 and opens the "Coins" tab. It clicks buy on cell o1101, waits, and then reads CurrentAlert with no null check. It clicks the right button twice and asserts 15 gems and 500 coins. It also writes the player program dump and the FrameLoop errors to output, which is leftover debugging. The hard-coded currency, tab and item mean it can only ever check that one happy path.

I'll turn it into a theory. Its parameters are the tab, the item id, the starting gems and coins, the expected gems and coins afterwards, and the expected treasure-dice count. The rows are the gem-paid coin pack (o1101), a coin-paid dice item (o1149) starting from 150 coins, and o1101 again with only 5 gems, where nothing should change. In that last row the expected result is 5 gems, 0 coins and no dice. Coins are now set explicitly too, so the starting state doesn't depend on whatever the returning player already has. The alert is not guaranteed in every path, especially the unaffordable one and perhaps the dice flow. So I take the current alert with a null-conditional and click its right button. I click again only if an alert is still showing, instead of blindly clicking twice. Asserting GetAllTreasureDice().Count pins down that the dice purchase actually delivers a die, and that the other rows don't.

To buy dice, the store and reward flow have to find prefabs the test player doesn't register today. These include the dice image, the RewardTop and RewardTopXp HUDs alongside RewardsBottom, the StoreDiceInfoAlert, the AnnoucementView with its dice, gems and lives cells, and the LockedItem alert. I'll register those in the player setup, otherwise the new rows would fail to load prefabs rather than test the purchase. I haven't confirmed that o1149 costs exactly 100 coins. I'm inferring it from the expected 50 left, so I should check the store data.